When the question list of a course leaves some course questions out, reordering questions by drag moves the wrong ones, and later moves and deletes can hit the wrong questions. The list's position of a question is treated as its place in the course. Moves and deletes should always act on the questions the teacher actually picked.

Today `ResetListIndex` sets each list item's `Index` to its position in `_questionListViewModel.Items`. The drag handler passes the raw `from` and `to` positions straight to `_dradarelQuestions.MoveByIndex`. That only works if every course question appears in the list, in the same order. When some questions are skipped, position and course index drift apart. The model then moves different questions than the ones dragged, and the renumbering after moves and deletes keeps the list's `Index` values wrong.

I'll have the view model number its items against `_dradarelQuestions`, so each item's `Index` is its course index with skipped questions counted. `ResetListIndex` will just delegate to that, and the view model needs the new numbering method. In the move handler I renumber first, before `MoveByIndex`, because the numbering has to be done against the model before it moves. Then I translate `from` and `to` through `Items[from].Index` and `Items[to].Index`. The existing renumber after the move and after deletions stays, now producing course indexes. Tests should cover a list with skipped questions: drag to the end, drag upward, and delete followed by a move.